On BNC channels, the transmit-side propagation delay comes out wrong whenever a channel's internal transmit and receive delays differ, so output alignment is off. The BNC result should subtract the channel's internal transmit delay. The file also imports Com.Ixtabex.Center, which it should not need.

For BNC connections, this delay is computed as the cable delay minus ioInternalRxDelaySec minus ioInternalConnDelaySec. This path probably feeds the transmit-side delay, since the module takes the largest PropogationDelayTx among outputs and offsets each output from it to align outputs, and in that case it should use ioInternalTxDelaySec. When the two internal delays happen to be equal, the bug hides. When they differ, every BNC output is shifted by their difference. The fix is to swap in the Tx field. The Probe branch, cable delay plus sondaProbe.ProbeConnDelay, stays as it is. I also want to check that the receive-side counterpart still uses the Rx internal delay, so the two don't end up mirrored.

The Com.Ixtabex.Center using looks unneeded in this file. I'll drop it, and the build will confirm whether anything relied on it. A test should give a BNC channel distinct Tx and Rx internal delays and assert the result equals cable minus Tx minus connector delay, all in seconds. A second check should confirm the Probe result is unchanged.